Several names inside GameBoard do not describe what they hold or do, which makes this Lines-style board hard to follow. The upcoming ball colours are called incomingBlocks, the ball bitmap is gfxGarbage, the ball size is palleteSize, the fade animation handler is Game_Tick, the drop-in flag is dead, the path check is CanFire, and the event that asks for the menu is named NewGame. I want these renamed so each name says what it means: balls, next colours, fading, dropping, moving, menu request. Game behaviour must stay exactly the same.

The board stores its next three ball colours in an array named incomingBlocks. It copies the ball strip into gfxGarbage, draws with attrGarbageSprite, and sizes the pulse and fade animations from palleteSize. fadeTimer is wired to Game_Tick, and that handler grows or shrinks animFadeCounter toward palleteSize or 0. The flag dead is set only by StartDrop and makes the handler raise AnimationFinished once new balls have appeared. None of these names fits the game: nothing is garbage or a palette, nothing dies, and the click path calls CanFire even though it is checking whether the selected ball can move to the target cell. The cause is only naming, so the fix is to rename things, not to change logic.

I will rename everything in one pass across the partial class files. incomingBlocks becomes nextColours, gfxGarbage becomes gfxBalls, attrGarbageSprite becomes attrBalls, palleteSize becomes ballSize, Game_Tick becomes OnFadeTick to match the existing OnPulseTick and OnStepTick, dead becomes dropping, and CanFire becomes CanMove. The private NewGame event becomes MenuRequested, because the form hooks it to OnMenu, not to OnNewGame. That means the registration method has to be renamed to AddMenuRequested and the call in LinesForm updated with it. The public Counters and Cells properties keep their names, so outside callers are not affected. While I am there, I can drop two casts that do nothing: one on the Cells setter, and the int cast of max_level inside Math.Min, which already promotes byte to int. The comments that mention the old names need updating as well, or they will point at names that no longer exist.

What remains is the risk of missing a use. Any leftover reference to palleteSize, dead, CanFire or the old registration method will fail to compile, so the compiler finds those for me. The places it cannot check are strings and designer or resource references, and I still need to search for those. I also need to confirm that CanMove's parameter order stays cell, selected_cell. The NewCounters loop and the point-picking code size themselves from the array's length, so renaming the array does not change how many balls are placed.

For tests, the point is to show that behaviour is unchanged. A full move should still pulse the selected ball at ballSize, move it only along a clear path, and fade new balls in. AnimationFinished should fire exactly once per drop, and choosing the menu action from the board should still open the form's menu. A score of 650 from start level 1 should still give level 4, capped at max_level.